The quick access toolbar setting works backwards. Choosing "Below Ribbon" puts the toolbar above the ribbon, and any other value puts it below. The saved preference should place the toolbar where its label says, so a user's chosen layout is restored correctly at startup.

When the form applies the quick access toolbar preference, it compares IniValue to the literal "Below Ribbon". On a match it sets ribbonControl.ToolbarLocation to RibbonQuickAccessToolbarLocation.Above, and otherwise to Below. The two branches are simply swapped, so the stored value always gives the opposite of what it names. The fix is to assign Below in the matching branch and Above in the else branch. I leave the condition and the odd do/continue/while(false) wrapping alone, since those are not part of the defect.

Inverting the comparison would also work, but keeping the check tied to "Below Ribbon" reads more naturally. An unset or unexpected value now falls to Above, which is likely the expected default. I still need to check whatever writes this setting back, in case it was built to compensate for the inversion. A test should load "Below Ribbon" and confirm the toolbar is Below, then load any other value and confirm it is Above.